The markup-language element base class still implements the old VCL persistence interface, IVclObject, while other classes such as the dynamic grid cell implement the Borland.Vcl persistence interface under its current name. Markup elements should implement that same interface again, so that assign, property definition and owner lookup keep working and the unit builds against the current Borland.Vcl.

TIWMarkupLanguageElement now declares IVclObject as an interface. It implements AssignTo, DefineProperties and GetOwner explicitly on IVclObject, and each of those forwards to the protected virtual method of the same name, which calls TPersistentHelper. The dynamic grid cell class implements Borland.Vcl.__n55dcf512b8b3d981086a5e3e, a name whose meaning is unclear, with the same three members and the same signatures. So that is the persistence contract the helpers probably expect now. If the element keeps IVclObject, it either stops compiling or is no longer seen as persistent.

The fix is small. I swap the interface in the class declaration and in the three explicit implementations, and leave every body as it is. I keep the implementation explicit rather than making the methods public, so the public surface of the element does not change and the protected virtual overrides stay the extension point for subclasses. Other places in this unit or in descendant units may still name IVclObject, and those need a look too. A test should cast an element to the interface and check three things: AssignTo still reaches TPersistentHelper.AssignTo, DefineProperties still reaches TPersistentHelper.DefineProperties, and GetOwner returns the same value as the protected GetOwner.